The start program turns each input line into a click on whatever button in the scene handles the named method. Many buttons share one handler, such as every level button's OnClickButton or every reward cell's OnClick, so a line can't pick which one it means. One line presses them all, and the run can't pick a level or a day. I want a line to be able to name the object it presses. I also want tests to be able to drive the same title-then-clicks run and check whether the game logged an error.

Right now Main does everything itself. It installs the scene table, hooks sceneLoaded to print each scene, loads the title, settles, and prints the screen. Only then does it read stdin, falling back to the default input. Each line is split on spaces and handed to Engine.Click as a handler plus arguments. Engine.Click matches on the handler name alone, so it presses every button wired to that handler. For LevelButton0 against LevelButton2, or _itemCtrPrefab0 against _itemCtrPrefab1, that is too broad.

I'll let a line carry an optional prefix naming the target, as in "LevelButton2: OnClickButton". I find the first colon. Without one the target is null and the whole line is the handler and its arguments. With one, the trimmed part before the colon is the target and the rest is split as before. Because IndexOf returns -1 when there is no colon, Substring(colon + 1) gives the whole line in that case, so one expression covers both forms. Lines then go through Engine.ClickNamed, which probably treats a null target as "any object" so that old input still behaves the same. That needs checking. Handler names contain no colon, so the prefix can't be misread.

I'm also splitting the run out of Main into a public Play that takes the lines and returns 0 when the game logged no error. Tests can then call it directly and capture Console.Out. The test should show that "_itemCtrPrefab1: OnClick" reports "(nothing took it)" while the day-0 cell pays out, and that "LevelButton0: OnClickButton" enters scStage_1. One wrinkle is that Play subscribes to sceneLoaded again on every call. Repeated calls from tests will print duplicate scene lines, which is harmless for Contains checks.